The rich text box wrapper keeps the code page it passes to EM_GETTEXTEX and EM_GETTEXTLENGTHEX in a static field named RICHEDIT_TAB_STOP. That name has nothing to do with tab stops, and its doc comment opens with "Despite its name". It is also set from bare numbers (1200 and 0) even though a named Unicode code page constant already exists. Anyone reading the text-retrieval code is misled. I want the code page handling to read as what it is, with exactly the same runtime behaviour on every platform.

Today the field starts at 1200. The platform switch sets it to 0 when the OS reports PlatformID.Win32Windows. Text then puts it in the CodePage of both the GetTextLengthExStruct and the GetTextExStruct it sends, and TextLength puts it in the length query. So the value is plainly a code page, Unicode by default and ANSI on the old Windows line. The name suggests a tab-stop constant, and the uppercase style makes a mutable static look like a const. The problem is purely one of naming and readability.

It can't simply become a const, because it really does change at runtime by platform. I also don't want to look up the platform at each use, since the one-time switch already does that. So I'll keep a mutable static and give it a field-style name that says it holds the code page. I'll initialise it from CP_UNICODE, whose value is 1200, and set it from CP_ACP in the Win32Windows branch instead of writing 0. I need to confirm that CP_ACP is defined in this class with the value 0. If it isn't, the ANSI path would quietly change, and it has to stay identical. The doc comment should drop "Despite its name" and just say Unicode, or ANSI on Win32Windows. All three uses change with it. The buffer sizing of two bytes per character and the Mono fallback to base.TextLength stay as they are.

Because nothing should behave differently, a test should pin down that on an NT-family platform Text returns the exact contents, non-ASCII characters included. TextLength should match the string's length. It's probably worth checking that the field still holds 1200 there and 0 under Win32Windows, if the platform can be simulated.